When a game is saved and loaded, the market comes back empty. Resources and units that were put up for sale are lost, each category's tendency returns to zero, and the record of past transactions is gone. A unit that was sold out is simply gone, so nobody can buy it back after loading. The market's full state should survive a save and load. That covers every offer with its UID, quantity and price, the tendencies, the units and designs held for sale, the past transactions, and the next UID. A unit offered before the save should still be buyable afterward.

The trade manager keeps its state in memory and nothing more: the tradables keyed by UID, a tendency per category, the units and designs held while their tradables are on sale, the past transactions, and a nextUID counter. It is a GameAncillary and an ITradeManagementService, but it does not implement IXmlSerializable, so the save system has nothing to ask it for. Every load therefore starts the market empty.

I'll make it implement IXmlSerializable. WriteXml first writes the AssemblyQualifiedName attribute, probably so the loader can rebuild the right type, then the NextUID attribute. After that come four count-prefixed sections: Tendencies, Units, Tradables and PastTransactions. Tendencies are a small dictionary keyed by StaticString with a float Value and int Flags, so I write them inline as attributes. The other three are collections of IXmlSerializable objects, so a small generic helper writes each one as a counted element through WriteElementSerializable. Each tradable then serializes itself under its class name.

Reading is the harder side. Tradables are polymorphic, so I can't build one type for all of them. I move to the element's content, resolve its name as a type in the assembly that holds Tradable, create an instance with Activator, and let ReadElementSerializable fill it in. I prefer this over adding a type attribute because the element name already carries the class. It does assume every concrete tradable lives in that assembly and keeps a parameterless constructor, which I should check. For tendencies I go through GetOrCreateTendency rather than touching the dictionary directly, so creating a tendency works the same way as at runtime.

Units need special handling. A unit on sale belongs to no empire, so nothing else will restore its design. I create each Unit from its GUID attribute, assign UnitDesign by looking up the design name in the database, then deserialize the unit and register it through ReplicateUnit. The unitDesigns map is keyed by barcode, and it isn't written separately. Instead I rebuild it while reading the tradables: for a TradableUnit whose GameEntityGUID matches a loaded unit, I map its Barcode to that unit's design. For this to work, Units must be read before Tradables, and the writer keeps that order. Past transactions are read one by one with ReadElementSerializable.

For edge cases, an empty section still gets written with Count 0 as a start element. I need to confirm that ReadStartElement followed by ReadEndElement handles a self-closing empty element in this XML wrapper. Restoring nextUID matters: if it dropped back, new offers after a load would reuse UIDs and collide with restored entries in the tradables dictionary, since Add throws on a duplicate key. A design name that is missing from the database would leave the unit's design null, and I leave that case alone.

The test has to pin down a round trip that is also usable afterward. It sells 3 EmpireResearch and one freshly spawned soldier. The save is written at turn end and the following turn begin moves tendencies toward zero, so the test snapshots the market at EventBeginTurn. It then checks that the loaded market describes exactly the same offers, tendencies and transactions as that snapshot, including two sellout entries. Finally, in the loaded game it buys back the unit offer and asserts that the offer is gone and that a unit with the same GUID is now in the buyer's city. That last step shows the unit and its design were really restored, not just listed.